In the form that fills the key grid (one row per key, with area, option, timer and user-enable columns), the local flag that holds each key's user-enable bit is called `bg`. That name says nothing about what the flag is. The comments explaining the variable's odd scope have to refer to it by that name, and a reader following any model's branch cannot tell what the value in the last column means. I want the flag to have a name that describes it. The grid must show the same values for every control-panel model.

Today the method switches on the panel model and builds the grid's columns and rows separately for each one. The model 3 case declares `bool bg`, and the model 0 case and the two later cases reuse that declaration. Those later cases build ten area columns (_A1.._A10) and fifteen (_A1.._A15), probably for models 1 and 2. This works because a local declared in one switch section is in scope for the whole switch block. Inside each row loop, `bg` is set with `myLib.general.IsBitSet(_ram.User_Key_Enable[bi / 8], (byte)(bi % 8))`. The enable flags are packed eight keys per byte, least significant bit first. The flag is then passed as the last argument of `ultraDataSource1.Rows.Add`, and because that call fills cells by position, it lands in the `_USER_KEY_ENABLE` column.

Nothing is broken in behaviour. The problem is readability. `bg` is a two-letter name that hints at nothing, and it is used far from its declaration. Someone reading the model 0 branch sees `bg` appear from nowhere, and the comments that explain the shared scope must use the same opaque name. The same kind of cleanup applies elsewhere in the project: `iiU` becomes `iByte`, `XXX` and `ZZZ` become `caratteriTelefono` and `cifreEsadecimali`, and `bb` becomes `abil`. This method should match those.

I will rename the variable to `via_user1`, for the per-key "enabled for the user" bit. I will update every use and the two explanatory comments that mention it: the one at the declaration in the model 3 case and the one in the model 0 case. The code suggests two alternatives. One is to give each case its own local, which would mean wrapping every case section in braces. The other is to drop the variable and put the `IsBitSet` call straight into the `Rows.Add` argument list. Both would change the structure of four long branches and make the change harder to review. The `Rows.Add` lines are already very long, so inlining would make them worse. A plain rename keeps the control flow identical, and the existing comments about shared scope and definite assignment stay accurate once the name is updated.

The compiler protects most of this. If I miss any `bg`, the build fails, because the old declaration is gone. A wrong name in a comment would not be caught, so I will search the method for any leftover `bg` in text. I also need to check that nothing named `via_user1` already exists in the method or as a field of the form. A clash inside the method would not compile. A field of that name would be silently shadowed, which would be confusing. Definite assignment is unchanged: every case still assigns the flag before reading it in the same loop iteration.

Beyond this method, the other places in the project with similarly opaque names are being renamed in the same pass. Any other use of `bg` for this user-enable bit still needs a look so the naming stays consistent. The file that writes the grid back into `_ram` uses `abil` for the code enable bit, and that is a separate flag.

A test should confirm that the output is unchanged. For each model branch, fill `_ram.User_Key_Enable` with a known bit pattern and build the grid. Then check that each row's `_USER_KEY_ENABLE` cell equals bit `bi % 8` of byte `bi / 8`. For example, row 11 (bi = 10) must reflect bit 2 of `User_Key_Enable[1]`. The area, option and timer cells should stay in their positional order.